The MVDS diagnostic task gets a detection unit's status wrong whenever more than one unit is configured. A unit that had no new measures in a tick still gets evaluated, and if its first detector has no measure the tick fails outright. Failure detection also looks at every unit's measures, so a failing detector can probably show up against the wrong unit, and it can be counted more than once. Each unit's status should come only from its own new measures, each failed detector should count once, and an idle unit should keep its stored status.

At present, for each unit that has detectors in detectorsCache, the task builds detectorInFailure from the whole measures batch. For each measure it calls GetMarksmanMeasures over the DetectorFailureTime window and keeps the detector if more than Sensitivity of those readings have a nonzero FOM. Nothing limits this to the unit's own detectors, and nothing removes duplicates. A detector with two measures in the batch that both look back over a failing window is listed twice, and a detector from another unit is listed too. How detectorInFailure feeds the DetectorFailures count needs a closer look, but a duplicated or foreign id probably inflates it. StartTime uses First() on the measures of the unit's first detector, so a unit whose first detector sent nothing in this tick throws.

My plan is to narrow the batch once per unit to the measures whose DetectorHWId matches one of that unit's detectors. If that set is empty I skip the unit, so its status in the status map stays as stored. I could send an Empty status for it instead, but that would overwrite a real status just because the unit had no new data. Failure detection then runs over the unit's own measures and applies Distinct. This also cuts the repository queries down to one per measure of the unit. For StartTime I keep the latest measure of the first detector when it has one. Otherwise I fall back to the latest measure in the unit's set, which cannot be empty at that point.

The test should add a second unit that is not alone in the status map. It should check that a tick in which that unit is idle leaves it with no status. It should also give one of its detectors five nonzero readings inside the window, so that two of its measures flag failure. That unit should report DetectorFailures of 1, and the first unit's Empty status should report 0.